The node constructors in the JSP compiler are cluttered with casts that do nothing, most visibly `(org.xml.sax.Attributes) null` in `AttributeDirective`'s chained constructor call. They make the code harder to read. It should be tidied across these node classes without changing which constructor runs or what gets built.

Today the three-argument `AttributeDirective` constructor forwards to the six-argument one. It passes "jsp:directive.attribute", `attrs`, two explicitly cast `Attributes` nulls, `start` and `parent`. The casts exist only to steer overload resolution, and I believe they steer nothing here. Sibling classes like `SetProperty` and `IncludeAction` also have hidden overloads taking `object` for the mark and parent. Even there, the two null positions are typed `Attributes` in every six-argument candidate. The `Mark`/`Node` overload also stays more specific than the `object` one, so a bare `null` still binds the same way. This class probably has the same overload shape, which I should confirm before dropping the casts.

I plan to simply drop the casts rather than introduce named locals or helper factories. The cleanup should be one consistent pattern. The same noise sits in `IncludeAction`, `GetProperty`, `PlugIn`, `UseBean`, `JspBody`, `CommentNode` and `SetProperty`, including identity casts on already-typed parameters, so those change together. The attributes and method bodies stay as they are. The edge case to watch is any spot where a null lands on a position whose type differs between overloads. There the cast must stay, or the compiler reports ambiguity. A test should build each node through its short constructor and check the qName, the attributes and the null xmlns/taglib attributes come out as before. A clean build, free of ambiguity errors, is the other check.